The channel stream code is hard to read and maintain because its core names mean nothing. These are the option flags that decide whether a stopped stream reads as ended or drops writes quietly, and whether a read hands freed space back to the owner. The helpers for fire-and-forget tasks and awaiting are just as opaque. A maintainer cannot tell from the code what a stream will do once it stops. I want descriptive names across the channel streams and their callers, with no change in behaviour.

Today SshChannelWriteStream takes an `ohzrg` flags value and tests `ohzrg.mmxlc` to decide whether writes after a stop or a failed send are dropped instead of throwing. When a send fails it calls `ltlue.urcox(owner.StopAsync(this))` to start the stop without waiting. The read stream uses the same enum, and `ohzrg.ijqpc` there makes each read that returns data call the owner's OnDataConsumedAsync. The header comments have to cite these names as well, so the documentation is as unreadable as the code. I am giving them real names. The enum becomes a [Flags] ChannelStreamOptions with None, QuietWhenStopped and NotifyDataConsumed, and the helper becomes TaskUtils.FireAndForget. The values have to stay 1 and 2 so that existing combinations, such as the shell subsystem's quiet-plus-notify read stream, mean the same thing.

A pure rename is the right scope. I could be tempted to tidy the write path while I am here, for example whether quiet mode should still throw when the caller's token is cancelled. But that would change behaviour, and this work should not. Every user has to move together: the read stream, the shell subsystem, the listener and the session start, plus the other ltlue overloads that become TaskUtils.ConfigureAwait. The build will catch any caller I miss. Existing stream tests should pass unchanged. A test should still pin down that a quiet write stream swallows writes after a stop, and that a quiet read stream returns 0 once stopped.